Several shared enums declare two names for the same value: Boards and BoldBI, Reporting and BoldReports, plus similar pairs for database, directory and storage types. Which name ToString() returns depends on declaration order and the runtime, yet these names are used as text. Each value should have exactly one name, and all code that builds the active-plan summary should refer to those single names, with no change in behaviour.

The active-plan builder counts tenants per product by filtering tenantDetailslist on TenantType.Boards and TenantType.Reporting. For each product in coreLicenseSettings.Products it adds ReportTenants and UsedReportTenants when the product's type is Reporting, and DashboardTenants and UsedDashboardTenants when it is Boards. Those names are aliases of BoldBI and BoldReports, which share the values 1 and 2. The comparisons work today because enum equality is by value, but the duplicate names make the type ambiguous when it is turned into text.

I am removing the alias names from TenantType, DatabaseType, DirectoryType and StorageType, so every reference to a dropped name must move to the surviving one: BoldBI, BoldReports, MSSQL, PostgreSQL, AzureAD and AzureBlob. I could keep the aliases and mark them obsolete, but that would leave the ToString() ambiguity in place, and that ambiguity is the actual problem. Here the fix is a rename only. The underlying values do not change, so the counts and dictionary keys stay exactly as they are. The directory-type user counts in the controller get the same treatment with AzureAD.

Other places probably still use the old names, including views, scripts or stored text that compare against "Boards" or "Reporting". Those still need a search, because any such text would now behave differently. A test should confirm that a BoldBI product gets the dashboard tenant keys with the correct used count and no report keys, and the reverse for BoldReports. It should also confirm that TenantType.BoldBI.ToString() returns "BoldBI".